The plugin compatibility check misbehaves in two ways. A plugin whose CPU architecture is missing makes the check throw instead of just being treated as not matching. A plugin that lists several target entries can be reported incompatible even when one of them matches the installed version. Both should give a correct compatible or incompatible verdict.

In the non-64-bit branch the code calls plugin.CpuArchitecture.Equals("32-bit") and then .Equals("All"). If the plugin metadata leaves CpuArchitecture null, that is a NullReferenceException. I will call Equals on the literal instead, so a null value compares false and hostBitCompability stays as it was. Adding explicit null checks would also work, but that is more noise for the same result. A test should feed a plugin with a null architecture and expect no exception and no host-bit match.

The update check has the same flaw in two places. Judging by the braces just above it, it probably runs once per target entry, and each time isTargetProgram is true it sets updateCompability = VersionMatch(version). So a later entry that doesn't match can overwrite an earlier match with false. Making it only ever switch to true when isTargetProgram holds and VersionMatch succeeds turns it into an "any entry matches" result. I still need to check how the variable is initialised. A test should list a matching entry followed by a non-matching one and expect the plugin to count as compatible.